Several places in the Unity scripts still cast the result of Instantiate to GameObject, for example when spawning the busted-screen character and the player unit. The casts are redundant noise. The spawn calls should be cleaned up so they read simply and behave exactly as before.

In BustedScreenHelper, bustedChar is assigned by calling Instantiate with the prefab from CharManager.instance.GetPrefabForActiveChar(), the spawn location and Quaternion.identity, and then casting the result to GameObject. Unity's generic Instantiate returns the same type as the original it is given. If GetPrefabForActiveChar returns a GameObject, the cast adds nothing and I can drop it, as I am also doing for playerUnit in UnitManager. I still need to check that return type. If it were typed as Object, taking off the cast would break the assignment, so in that case I would leave the cast in or change the return type instead.

Nothing else in the spawn changes. The position still comes from ViewportToWorldPoint plus charVerticalOffset, and the scaling that follows still reads bustedChar.transform. Removing the cast does not change runtime behaviour, so compiling cleanly is the real check. A quick manual look that the busted character still appears and scales correctly is enough.